When the intra-EU excise draft (IE815) is sent today, it goes out with no check beforehand. A missing date, a bad enum value or a token text that the schema would collapse only shows up later. The excise screen needs a list of the draft's errors before sending, taken from the draft as it would actually be sent. The domestic IE115 draft needs the same.

EmcsIntra currently only handles the signing of the document. Nothing inspects a CD815ATypeUG before it is sent. So errors that the message classes could reveal go unnoticed: a required value type left at DateTime.MinValue or null, a cast enum value that is not defined, or a token text with doubled or edge spaces. I don't want rules written by hand for each message. A shared reflection-based ValidadorBorrador does the work once, and each side gets a thin ValidaObjeto entry point. The intra entry point here calls LimpiaObjetoParaEnviar first, so the check runs on the copy that is actually sent and not on the working draft.

A null borrador is passed through via the null-conditional, so the validator has to report that there is no draft. The interno side needs the matching method on EmcsInterno. Tests should pin down three things. A complete draft yields an empty list. A cleared date and an enum value of 999 give exactly two errors. An intra TraderName with extra spaces is reported.